The module startup and teardown code in Module1 is hard to follow because its state flags, its counter, its exit-list pointers and several helpers have short, meaningless names. Even the comments have to mention these names, so you cannot tell what NeedsInitialization, DefaultDomainExit, the domain-unload paths, the lock helpers or the on-exit list setup are checking without tracing every use. I want these names to say what each item tracks or does, in the code and in the comments. Behaviour must not change at all. This matters because the code sets initialization order and once-only cleanup, and mistakes there are easy to make and hard to spot.

Module1 tracks process and native initialization with a set of static booleans. xc is set once per-process init has run, xi once native init has run, xf when native startup was done from the static constructor, and xa reports whether the module is initialized. NeedsInitialization combines xc and xi with the checks ahf and ahg and with __scrt_current_native_startup_state. DefaultDomainExit runs the exit callbacks, clears xc, calls _cexit and resets the native state only when xf is set, and then clears xi. The teardown paths decrement xd with Interlocked and call aia when the count reaches zero. InitializeLanguageSupport increments xd in a finally block. The lock helpers go through aim, ain and aio. The on-exit list uses xu, xy and xv for its begin pointer, end pointer and capacity.

Nothing here is wrong in behaviour. The problem is that some comments have to say things like "xf shows native startup was done from here", so the reader has to map each name to its meaning by hand. I plan to give each one a name that states its role. The flags become InitializedPerProcess, InitializedNative, InitializedNativeFromCCTOR and ModuleInitialized. The counter becomes DomainCount. The checks become HasPerProcess and HasNative. The helpers become UninitializeDefaultDomain, StoreLockObject, GetLockObject and DestroyLockObject. The list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which follow the CRT's own naming style that __scrt_current_native_startup_state already uses. The comments then refer to the new names.

I am choosing a rename over adding explanatory comments next to the old names. Comments can drift away from the code, while a name is present at every use. I also keep the structure exactly as it is. For example, I leave the int result and num pattern in NeedsInitialization and the unload paths alone, even though it could be simplified, because a pure rename is easier to review when nothing else changes. The ahx call in InitializeLanguageSupport keeps its name for now. Its role is still unclear to me, so I do not want to guess at a name for it.

The ordering details must survive the rename untouched. The cleared state has to be reset before InitializedNativeFromCCTOR is cleared, so that a second DefaultDomainExit skips _cexit. The decrement compared against zero has to stay the only gate to final cleanup in both OnDomainUnload and the failed-load path. SetLockObject must still clear ManagedTokenValue before it stores the new object. The on-exit setup must still store only the encoded pointer, set end equal to begin to mark the list as empty, and record a capacity of 32 for the 256-byte buffer.

The declarations of these fields and helpers probably live in another part of the partial class or in a nearby file, so they have to be renamed in the same change. I also need to find every other reader and writer of xu, xy and xv, such as the code that registers and runs on-exit entries. Any use I miss will fail to build, which helps here. Reflection or string-based lookups would not fail to build, though, so I should search for the old names as text too.

Because behaviour should be identical, the tests should pin down outcomes. NeedsInitialization should report true again after DefaultDomainExit once the native state is back to uninitialized. A second DefaultDomainExit should not call _cexit again. Final cleanup should run exactly once when several teardown paths decrement the domain count. A freshly set-up on-exit list should be empty, with a capacity of 32. The lock should be reported as unavailable once the last ReleaseLock has destroyed it.